Test helpers that talk to the backend are duplicated. Registration, profile and merit tests each build their own off-main-thread HTTP request through the phone's route. Tests need one shared way to make a backend call with any method and read the reply text, so the copies stop drifting apart.

Right now Register posts "{}" with new HttpClient().PostAsync inside Task.Run, then blocks on ReadAsStringAsync().Result outside the task. The profile tests have their own Send built on an HttpRequestMessage with a method. The merit tests probably use a private Call of their own that handles both GET and POST. Each copy hardcodes the backend host, and the read of the reply text happens partly outside the background task.

I'll put a single public static Call(method, path, body) on Accounts. It builds the request, awaits both the send and the read inside one Task.Run, and returns the text. Register, Send and the merit tests then call it. The body defaults to null so GETs can omit it. Paths stay relative to the host, so Send keeps its "velbeno_testing1/" prefix. The existing tests should still pass: the registration-success string check, Send's quoted answer, and the merit GET/POST round trips.